The time gear behaviour component is hard to read in two places. Its label reference is just called `text`, so it is unclear that it holds the countdown number shown above the gear. In the break routine, the count of gears the holder carries goes into a variable called `amt`, which hides what is being counted. The same vague field name appears in a second copy of the gear logic elsewhere. I want both places to use names that say what they hold, with no change in behaviour.

Right now `Awake` looks up the child `LanguageTextMeshController` and stores it in a field called `text`. The tick logic writes `(count + 1).ToString()` into both its `token` and `textMeshPro.text` while count is above zero. When the count runs out it sets the stopwatch to 99, calls `BOOM`, and clears the token. `BOOM` also clears the token before playing the "Death" animation. In the same method, the inventory block reads the effective count of `TimeGear` into `amt`. It removes that many gears permanently and gives the same number of `TimeGearConsumed`. A field named `text` sitting next to calls like `text.textMeshPro.text` reads badly, and `amt` says nothing about what it counts.

I'm renaming the field to `countdownText`, because the only thing it ever shows is the countdown digits. I'm renaming the local to `gearCount`, since it is the number of gears being drained. A doc comment on each would also work, but the names are used on every line that touches them, so renaming does more for the reader. The other file has the same component shape, with a field of the fully qualified `RoR2.UI.LanguageTextMeshController` type also called `text`. I'm renaming that one too so the two stay in step. Its gear-count block should probably get a look for the same `amt` name.

Every read and write of both fields changes at once. Unity serializes only public fields by default, and both fields are private and not marked for serialization, so prefabs should not lose references. This is a pure rename, and a behaviour test should still see the countdown digits and the full conversion from gear to drained gear.